Two problems with how missed changes are handled after a reconnect. First, if processing a change throws, the change is still acknowledged to the document server. It is then lost for good instead of being retried. Only a faulted task returned from processing leaves a change pending today. Second, when more missed changes are waiting under a single rule than fit on one page, only the first page is processed and the rest stay on the server. After a reconnect every missed change should be drained, and any change whose processing fails, however it fails, should stay on the server for a later attempt.

The handler wraps each change in a task `t` and acknowledges the change in a `finally` block. It does this through a continuation that runs only on `TaskContinuationOptions.OnlyOnRanToCompletion`. That works when the processor returns a faulted task. When the processor throws synchronously, though, the `catch` only logs `e.Message` through `Info`, and `t` stays the completed default task. The continuation fires and the change is accepted anyway, so the existing comment describes the bug exactly. The fix is to log the exception as an error and set `t = Task.FromException(e)`, so a throw follows the same path as a fault. I prefer this to adding a separate "don't acknowledge" branch in the `catch`. The single continuation stays the one place where acknowledgement is decided.

The paging loop in `ProcessMissedChanges` stops when `missedChanges.Count < changesetsLimit`. But `missedChanges` is a list of (rule id, changesets array) tuples, so `Count` is the number of rules on the page, not the number of changesets. With a full page under one rule, `Count` is 1 and the loop breaks after the first iteration. I could drop the short-page shortcut and loop until an empty page comes back, but that costs an extra request, and the comment says avoiding it is the point. Summing `Item2.Length` across the tuples keeps the shortcut and counts what the server actually limits. When a page is exactly full and nothing follows, the next request comes back empty and the loop ends on the short-page test.

In this test file, the existing connection test needs a change that fails. I upload a `broken.pdf` before `first.pdf` and make the fake `ChangeProcessor` throw `InvalidOperationException` for any change whose snapshot contains a file named `broken.pdf`. It throws synchronously rather than returning a faulted task, which is precisely the path that leaked. The two waits for `GetMissedChanges().Count == 0` can no longer hold, because the broken change is meant to remain. I replace them with a local predicate, `OnlyBrokenLeft`. It requires exactly one rule group holding exactly one changeset whose first change's new object is the broken upload. That pins both sides: the failed change survives, and everything else, including the self-originated change, is still accepted. After the reconnect the broken change probably gets redelivered and throws again without reaching `processor.Changes`, so `Next()` should still yield the missed document.

For the paging bug, the real server is awkward to fill past a page, so I add a small fake `IRemoteEventsApi`, `MissedChanges`. It holds a list of changesets under one rule. `GetMissedChanges(limit)` takes the first `limit` changesets and groups them by rule, and `AcceptChange` removes the changeset by `Identity`. That mirrors how the server pages and accepts. The fake relies on each new `DChangesetData` having a distinct `Identity`, which I should confirm. The other interface members are no-ops, apart from the parameterless `GetMissedChanges()`, which returns every changeset.

The new test, `Missed_changes_past_a_full_page_are_drained_too`, creates 1001 changesets under a rule for `.pdf` creations and starts the handler. It then asserts that the processor received all 1001. The count is probably just over the handler's page limit, and I should check the limit's value so the test actually crosses a page boundary. Asserting the count right after `StartListen` assumes missed changes are processed before it returns. The existing `processor.Next()` usage suggests otherwise in places, so that ordering still needs a look. If it is asynchronous, the assertion needs an `Eventually` wait instead.

Both tests should fail against the current handler and pass once the `catch` produces a faulted task and the page check sums changesets.